The bank has no way to open a character's bank row on demand. Callers that need one must be able to get the row with a usable vault, including characters whose entity index is past the current vault storage. A vault must start empty the first time. It must also start empty when an entity slot is reused, so a new character never sees the previous occupant's items.

BankTable keeps the vaults in an array indexed by entity index, alongside the Rows store. An existing pass nulls any vault whose slot no longer has a live row in Rows. Close works on a row that already exists, but nothing opens one. Writing into Rows alone leaves the vault slot unallocated, and possibly out of range. I also can't simply reuse whatever array sits at Vaults[slot]. If the index was recycled and that sweep hasn't run yet, the array still holds the old owner's stacks.

So I'll add one method that does the whole open. It grows Vaults with EntityColumns.Grow to GrownCapacity when the slot is past the end. It allocates a fresh ItemStack[N] when Rows.Has(e) is false or the vault is null, and otherwise keeps the existing vault. Then it returns the ref from Rows.Ensure(e) so the caller can fill the row in place. This relies on Rows.Has rejecting a stale generation, which I should confirm.

Tests should pin down four cases:
- A first open gives an empty vault of length N.
- A repeat open keeps its contents.
- A reused index gets an empty vault.
- An index beyond the current capacity grows the storage.